The buy-menu code in Game1 carries aliases that only repeat existing members: a `_playerTeam` property that returns `PlayerTeam`, and an `OwnsWeapon` helper that forwards to `HasWeapon`. Readers have to check that each alias really does nothing extra. They should go, with every caller using the real member directly, and buying, ownership display and the kit's team restriction must behave exactly as before.

Today `_playerTeam` is an expression-bodied property that returns `PlayerTeam`, and `OwnsWeapon(d)` simply returns `HasWeapon(d)`. Neither adds logic, so I can remove both and point the callers at the underlying members. In this file that means `BuyWeapon`, whose `Pay` guard becomes `!HasWeapon(d)`. In the buy-entry builder, the weapon entries' `Owned` lambda and the kit entry's `Allowed` lambda use these aliases too, so they move to `HasWeapon(d)` and `PlayerTeam == 1`. Keeping the aliases and only tidying their callers would leave two names for one thing. Dropping them makes the direct uses read the same as `CanBuy` and `BuyKit`, which already use `PlayerTeam`.

Behaviour must not change. The kit stays available only to team 1, and a weapon still reads as owned exactly when `HasWeapon` is true. I'll search the project for any other reference to `OwnsWeapon` or `_playerTeam` so the build doesn't break. The same tidy-up pass can also rename short locals elsewhere and drop redundant `System.` qualifiers where a using probably covers them. A test should check that buying a weapon you already hold spends no money, and that the kit entry is allowed for team 1 only.